In ReadinessText.Summary, the local holding the exam-profile view of the predicted score is named `score2`. That reads like a second copy of `score` rather than what it is, a headline-and-detail view. Give it a descriptive name so the method is easier to read. The summary text must not change.

Summary returns early with a prompt when r.Predicted is null. Otherwise it binds the value to `score` and passes it through ExamProfiles.Predicted with the profile. The result goes into `score2`, but it is not a score. It is an object with Headline and Detail, and the method builds the displayed headline from those. The name suggests a second number and makes the grade branch harder to follow. I am renaming it to `view` because that says what the object is for. Dropping the local and calling ExamProfiles.Predicted inline is another option, but the result is referenced three times, so a named local stays.

Behaviour must not change. When ScoreScale is "Grade" and Detail is non-empty, the headline becomes "Headline (first part of Detail before ' · ')". Otherwise it is the bare Headline. Confidence is still lowercased before lookup. Existing tests should pass untouched. A check that a Grade profile with Detail "x · y" still gives "B (x)" would cover the branch the rename touches most.